In the tutorial combat, when the enemy wins a clash, the animation shows the wrong result. The gems and the animation direction always present it as a player win. The tutorial should show an enemy win the same way real combat in ActionManager does, so players learn the correct visuals.

Right now TutorialCombatManager sets playerGem to playerAttribute and enemyGem to enemyAttribute whenever winningAttribute is not None. It does this no matter who won, and it never flips the animator. ActionManager handles an enemy win differently: it mirrors the animator and swaps which gem shows which attribute. So every enemy win in the tutorial plays as if the player had won. I'll work out playerWins by comparing winningAttribute with playerAttribute. If the enemy wins, I set animator.transform.localScale to (-1, 1, 1) and swap the two SetGem arguments. That matches ActionManager's behaviour, and I don't need to add separate enemy clips to the switch.

One edge case: nothing in the code I'm touching sets the scale back to (1, 1, 1). If the animator is reused for a later player win, it would stay mirrored. I still need to check whether the scale is reset elsewhere. Earth wins still fall through to the default branch and play the neutral clip. A test should check both outcomes: on an enemy win, the scale is mirrored and the gems are swapped; on a player win, both stay unchanged.